The invoice model no longer hangs together. Elsewhere in the project, the participant type is `InvoiceParticipantInfType_247` and the common organization type is `OrganizationType_44`. The invoice's other partial part already stores the seller, consignor and consignee with those types. This file still declares the class as `InvoiceType`, and its `Seler`, `Consignor` and `Consignee` properties still use the old type names.

I want this file to use the same names as the rest of the model, so that the invoice class and its properties agree and everything builds. Callers should reach the invoice as `InvoiceType_143`. Serialization behaviour must not change.

Right now this part of the partial invoice class is declared as `InvoiceType` deriving from `LorvaVelBase`. It exposes `Seler` as `InvoiceParticipantInfType` and `Consignor` and `Consignee` as `urn.alnonex.CommonAggregateTypes.OrganizationType`. Each property carries a stack of `WelvavioProperty` attributes. These map it to a prefix ("inv"), an element name and a namespace per schema version, with 5.24.0 through 5.26.0 all pointing at the 5.24.0 namespace. Each getter simply returns what was assigned, with no lazy creation, so it yields null until set.

The problem is a mismatch with the rest of the project. The fields that probably back these properties, `m_Seler`, `m_Consignor` and `m_Consignee`, are already typed `InvoiceParticipantInfType_247` and `OrganizationType_44`. Other documents, such as the veterinary certificate's `Sender` and `Receiver`, use `OrganizationType_44` as well. A property returning `OrganizationType` over a field of `OrganizationType_44` will not compile. Also, if the other half of this partial class is named `InvoiceType_143`, the two halves stop being one class.

I am going to rename the class to `InvoiceType_143` and switch the three property types to the suffixed names. This is a pure rename of type references. I could instead add aliases or adapter types under the old names, but that would leave two parallel type families for the same schema element, and the serializer would have to pick between them. Matching the field types directly is simpler and keeps one source of truth. The attributes, element names, order indices and namespace strings stay exactly as they are, because the XML shape must not move. The null-until-assigned getter behaviour is also untouched.

Other properties in this file that fall outside these spots, and every caller that still names `InvoiceType`, `InvoiceParticipantInfType` or the unsuffixed `OrganizationType`, still need a look. Any reference left behind will fail to build.

To test it, I would first confirm the whole model builds. Then I would pin down, by reflection, that the property types of `Seler`, `Consignor` and `Consignee` on `InvoiceType_143` equal the types of their backing fields. Finally, a round-trip of an invoice under 5.24.0, 5.25.0 and 5.26.0 should still produce the "Seler", "Consignor" and "Consignee" elements with the "inv" prefix in the 5.24.0 namespace. That checks that the rename left serialization unchanged.